When a player switches to another player's save from the title screen, the game keeps the version information and pending update reward from the first save. The new player can then get an update reward meant for the old save. After a switch, the version state should come from the new save.

ReloadFromSave runs after the save is swapped for another player's. It rebuilds what Init built from the old save: it stops the old quests' tasks, rebuilds the quests, redoes the season's state and tasks, and resets the limited items. It never touches VersionManager. So OnAppOpenedSavedGameVersion still holds the gameVersion from the save that was loaded at app start, and giveUpdateReward keeps whatever value was decided from it. A player who starts from an older save and switches to a fresh player would then be shown the old save's update reward at home.

The fix is to set OnAppOpenedSavedGameVersion from SaveManager.playerData.gameVersion and clear giveUpdateReward at the top of ReloadFromSave. I clear the flag outright rather than recomputing it. The update reward belongs to the app being updated over an existing save, not to a save being switched in. The doc comment should name this too.

The test pins this down. It writes a save with gameVersion 0.9 while the newest version is 1.0, then switches to a new player named Emma and goes home. It asserts that her gems stay at 0 and that no WInfo window appears.